Some UI code uses local names that mislead or say nothing. In the name picker, a variable called userName holds a config row, not the name text. Other screens use names like i, b or s. Rename these so each says what it holds and the code is easier to read and maintain, with no change in behaviour.

In the name picker, both the initial path and SelectNameBtnOnClick draw a random nameId from Random.Range(1, maxNum + 1). They then fetch a DataAdapter from CfgName.GetInstance().GetById(nameId) and store it in a variable called userName. The name string is only read from it afterwards, through stringOf("name"), and put into lblUserName.text. Calling the row userName makes it look like the string itself, so I am renaming it nameCfg. That fits the cfg naming used for config rows elsewhere.

This is a pure rename. The random range, the lookup, the label assignment and the sprite change to "icon_shaizhi_02" stay as they are. Both places in this file need the same new name so they read alike. Related renames go in other UI files, for example weapCfg to shopCfg and s to goodsItem in the shop list, and i and b to count and isGetAward in the fruition item. There is no new behaviour to test. Compiling and checking that a random name still shows in the label is enough.